Forms read display formats and the resource language from several separate places. This form takes them from fixed `Define` constants, others from `GlobalSetting`, `CommonFunction` or `Program`. The purchase-order screen therefore ignores the user's configured amount and quantity formats and always loads its resources in one hard-coded culture. Grids and labels can disagree with the rest of the application. This form and its siblings should follow the application-wide settings for amount format, quantity format and language, the same way everywhere.

Right now this form formats the `gcReceived` and `gcOwned` grid columns with `Define.NUMBER_FORMAT_6`. It renders `lblPChaseQuantityA` and `lblOwnedQuantityA` with `Define.QUANTITY_FORMAT`, and it builds the resource culture from `Define.CULTURE`. Those are compile-time constants, so a change to the user's locale or format preferences never reaches this screen. Other forms read the same concepts from `GlobalSetting`, `CommonFunction` or `Program` instead, which spreads the settings across several places.

I'm moving everything onto `GlobalVariable`. The amount columns take `AmountFormat`, the quantity labels take `QtyFormat`, and the culture takes `LanguageCode`. I could have kept `Define` and made its members mutable. But the sibling forms already point at runtime settings, and the migration is converging on one holder, so one source wins. Throughout, I keep the meaning of each format: amount columns get the amount format and quantity labels get the quantity format. The existing comment says resources are read in `Define.CULTURE`. That will no longer be true, so I should reword it to say they follow the configured language code.

Other forms need the same swap, including the invoice, sales-list and delivery-note screens. I also need to look at whether `Define`'s format and culture constants have callers left once they're done. Edge cases: if `GlobalVariable.LanguageCode` is null or invalid, `CreateSpecificCulture` throws, and the surrounding try/catch would swallow it. If `AmountFormat` or `QtyFormat` is unset, values are probably formatted with defaults. A test should set these globals and check that the label text and column format strings follow them. It should also check that the title resource resolves in the chosen language.